The automatic item booking rule DTOs still use the old `ReservationMomentTypeEnum` and `AutomaticItemBookingRuleTypeEnum` types. The shared enums are being reorganised, so these DTOs need to use the current enum types. Until then, the DTOs and the rest of the shared code disagree on which types they reference.

Right now this DTO in `DORLELIO.Shared.Core.DTOs.AutomaticItemBookingRuleModule` types `ReservationMomentType` as `ReservationMomentTypeEnum` and `RuleType` as `AutomaticItemBookingRuleTypeEnum`. The shared enums are moving into module namespaces without the `Enum` suffix, and the two types I need live under `DORLELIO.Shared.Core.Enums.AutomaticItemBookingModule`. So I import that namespace and retype both properties. The property names stay the same, and so do the nullable offset, `ArticleId` and `RoomCategories`.

The sibling `AutomaticItemBookingRuleDTO` needs the same two edits, and other DTOs in the reorganisation lose usings they no longer need. I also need to check that no remaining code still refers to the old `...Enum` type names. If serialized payloads or mappings depend on member names or numeric values, those values must line up between the old and new enums. That is probably true, but I should confirm it. A test should round-trip a rule DTO through serialization and mapping and check that both enum properties keep their values.